After moving to a newer AutoMapper, our mapping profiles no longer build. They rely on overriding `Configure`, and some type names have become ambiguous. The profiles need to compile again and register the same maps as before, so protocol ↔ domain mapping keeps working.

Today `ActivityMapper`, like the other profiles, declares all its maps inside `protected override void Configure()`. The newer AutoMapper expects maps to be declared in the profile's constructor and no longer offers that override, so each profile has to move its body into a public parameterless constructor. Calling the old method from a constructor isn't an option, since there is nothing left to override. The profile registration code probably instantiates these classes already; that still needs a look to confirm it constructs them rather than relying on `Configure` being invoked.

The upgrade also brings name clashes. `Profile` likely collides with something in `Dalsavik.Protobuf.Protocol`, so I alias it to `AutoMapper.Profile`. `ActiveConferenceActivity`, `EndedConferenceActivity` and `ScheduledConferenceActivity` appear to exist both in the protocol namespace and in `Domain.Activities`. I pin them to the protocol types, since the unqualified uses are probably the protobuf side. I need to check that no domain-side reference is accidentally redirected by this. A test should run configuration validation and map each conference activity type from protocol to domain.